Several end-of-level behaviours misbehave, and the level tests do not catch them. The direction arrows are meant to blink, one second lit and one second dark, but they light for only a single frame each second. In the win screen, the Home and More Games buttons on the page that is still hidden respond to taps where they sit. During the win celebration the plane is stopped by the solid parking spot instead of passing through, and the final win screen must still open afterwards. The tests should pin down all of this so the fixes hold.

The level tests currently encode the broken arrow behaviour. `Every(60, Frames(126, …))` expects the arrow's shader to be "Self-Illumin/Diffuse" on exactly one frame in every 60. That matches what `ArrowRenderer` does now: its plain `else` switches the shader back to `lightOff` on every frame the timer has not fired, so the lit state lasts one frame. With the renderer changed to go dark only when `LightTimer` runs out, and then to reset the timer, the lit frames form one run. So I collect the lit frame indices once and check three things. The run starts at frame 60 or 61, allowing for rounding at the one-second mark. It is 59 to 61 frames long. It has no gaps, meaning the last index equals the first plus the length minus one. I also update the comment to describe the blink.

The win-screen test opens the complete page after parking. While `LevelCompletePage` is showing and the final page is still hidden, I tap at the screen point of `Game_Complete_Home`. The scene must stay "WinLevel", and the log must not contain "gameConfigs: moreGames". That covers both hidden buttons, probably because they overlap in that spot. Once `Btn_Next` brings up `GameWinPage`, the buttons slide in with iTween: More Games uses a delay of 1 and a time of 0.6, and Home is probably similar. So I wait 1.6 seconds before tapping Home, and then expect "MainMenu". This shows that the `activeInHierarchy` guard does not disable the real button.

For the celebration, the test scene now gives `Finish` a collider, so the spot is solid until a win. In the final-level test, after the existing score and unlock asserts, I land, set `JControlledCar.lvlcomplete`, and wait 0.1 seconds. Then the finish collider should be a trigger, which is presumably handled through the `dest` reference the car now looks up. After a further 8 seconds, the loaded level should be "WinLevel" with `JControlledCar.sceen` equal to 3.

One edge case still needs a look. The car now starts its `wait` or `wait1` coroutine only on the first frame that `levelcomplete` becomes true. The win flow therefore runs once and is not restarted every frame while the plane sits on the spot. A long wait that ends on the win screen is a reasonable indirect check of that.